The test driver cannot restart the server console against the data folder from a previous run. Every start gets a new, empty temporary ProgramData. Because of that, no test can check that a second start, such as practice recovery, still sees the files the first start left behind.

Today Driver.Start always builds a fresh root under the temp path, named "console-test-" plus a new GUID. It points the ProgramData environment variable there and derives Data as JALVILIA\PraxisSMS beneath it. That isolation is right for most tests. A recovery test, though, needs a backup made in one console session, a changed key.hex, and then a second session started with practiceRecovery enabled. The second session must see the same Data folder, and a new GUID would lose all of it.

I'll add an optional keepData parameter that defaults to false, so existing callers behave as before. When it is true, the root is reused from the ProgramData value the previous Start already set. Data and the CreateDirectory call stay the same, and CreateDirectory is harmless on an existing folder. One edge case: keepData only makes sense after an earlier Start in the same process, or ProgramData is the real machine value. The test should pin down that the backup from the first session verifies and restores in the second.